The app class, the board entry class and the game services class mix core logic with members that need the UI manager's types: dialog picture content, the reward screen's answer handler, control and skin fields, and text lookups. Because of this, the core cannot be built or tested without the whole UI layer. I want those UI-bound members kept apart from the core, with the same names and behaviour. The app's state switching and board lookups could then be tested in the test project. Nothing should change for callers.

Today the main body of 簖袪偠粿遖壞哥県 holds two nested classes: 绵慝絨慐嫓僘蛝圱, a dialog picture content built on 翄绯凬幦爬鏡妦橣, and 澢堎荌碢娎眭镑莻, an empty answer handler built on 檗冽鼥獶塢鵷麣忾. It also has fields typed 銞抂崝桔轞匉臹吥 and 嘡趟辋钩紐臫蔓蓙, and the two text lookups 脐悲韯闚跢羙恡曕 and 哭袡莅汨迌别汤殄, which both forward to 繂瞁夎躖粢閁昃鳳.矌苁傍朝悩哬畵阭.肢龛缽馺湉蕋濺狒 with false. The entry class 磵熎柢鉜蘋冋耱鏨 carries a 嘡趟辋钩紐臫蔓蓙 control. The static services class 鐐摄轠艒噥獅骚詾 carries the selected control, the button skin and the setter 雼廒嵹礰耸鲼釸磉. Each of these pulls a UI manager type into files that otherwise hold plain logic. That is the need: the core depends on the UI layer for no reason of its own.

The app class is already declared partial, so the simplest split is to move these members, unchanged, into a separate partial part of each class. The entry class and the services class must become partial (static partial for the services) to allow the same. I prefer this to wrapping the members in conditional compilation or adding interfaces. Moving them keeps every name, signature and body exactly as is, so no caller has to change and runtime behaviour is identical. The lookup helpers probably belong with the UI side because of the text source they call. I should confirm that nothing in the core files still touches any moved member, because that reference would only fail in a build that leaves the UI part out.

Edge cases are small. The nested classes keep their outer class, so qualified names stay the same. The static fields keep their defaults, and the setter still just assigns.

The tests should start the game scene and pin down the core. The app begins in the default state and reports being in it. A delayed switch of 1002 ms has not happened after 49 frames, has happened 3 frames later, and leaves the earlier state as the previous one. Board lookup with 衎雡沦壪煫翱鞍譛 should find the entry within half a cell, skip an excluded entry by reference, filter on the entry's flag, and treat exactly half a cell as outside.